An attack a monster spawns, such as the mimic's beam or the deathscythe's blade, should hurt the player on the frame it appears whenever the player is already inside its area, even when the player is out of the monster's own reach. The mimic test should prove this, so beam damage that lands late or never gets caught.

Today the mimic test only checks that a second attack object, "attackPrefab1(Clone)", appears after the wait. It never checks that the object does anything to the player. The deathscythe test in the other suite even runs an extra 0.2 seconds after the blade appears before it checks the gauge. So a spawned attack that only hurts the player once the player moves into it, or a frame late, passes both tests. I suspect the cause is in how the spawned attack finds targets already overlapping it when it is created. That fix lives in other files, and I still need to check them. What this test must pin down is the wanted behaviour.

In the test I give the mimic a real beam: a prefab named "Beam" with a CircleCollider2D of radius 3 and a BeamBorn dealing 2 damage. Just before the beam is due, I place the player 2.5 units to the left of the mimic. That is inside the beam's radius but, per the comment I add, outside the mimic's reach. After 0.2 seconds the test asserts that "Beam(Clone)" exists and that Gauge is already 0.8, with no extra wait. The earlier null check also switches to the new name. Afterwards I call Still() and run 4 seconds so the player settles before the closing Fight check, which is probably needed because the beam hit changes the player's state.